In the login window, the password box's key handler and the login button's click handler share the name OnLoginClick, so the handler that forwards Enter has to call the other one through a cast on null. Pressing Enter in the password field should log in exactly as clicking the button does, and it should be obvious which method handles which event.

Right now there are two overloads called OnLoginClick. One takes KeyEventArgs and is hooked to PasswordInput.KeyDown. The other takes RoutedEventArgs and is hooked to the button's Click. When Key.Return is pressed, the key overload calls OnLoginClick(null, (RoutedEventArgs)null). Without that cast the null argument would bind to the more specific KeyEventArgs overload, so the key handler would call itself. The code works, but a reader can easily take the keyboard handler for the button handler, and the cast is the only thing keeping the call pointed at the right method.

I'll rename the keyboard overload to OnPasswordKeyDown. That way the call can become OnLoginClick(null, null) with no cast, because only one overload is left. The KeyEventHandler wiring for PasswordInput in the connection switch must change to the new name too. Nothing changes in behaviour: only Return starts a login, and other keys do nothing. A test should check that Return in PasswordInput runs the same login path as the button click, and that other keys don't. The XAML might also name the old handler, so it probably needs a look.